The UI screen tests still patch around gaps in the shipped config.bin that no longer exist. The free-ad tip, reset-name and game-help tests each inject their own UI config row and rebuild the screen before using it. The reset-name test also forces a player name length of 12 when the global table reports 0, then puts the old value back. Now that the shipped config carries these UI rows and the name length, the workarounds hide whether the real config is right. The tests should run against the shipped data as it is, so that a missing row or value makes them fail.

The test class has a helper, addScreen, that builds an HUIConfig row for a screen's id and name, with empty package, activities and resources plus any function ids given. It puts that row into the hui, gui and ui dictionaries of a fresh HConfigReadData, runs addToConfigOne(ConfigType.UI) and afterReadConfigAll, and then calls ui.construct again. HGameUI.init read the row when it first built the screen, so the helper rebuilds it. The free-ad tip test passes function 747, and the reset-name and game-help tests call it with only a name. The reset-name test also sets GGlobal.playerNameLength to 12 when it is 0 and restores it in the finally block.

The shipped config now carries these rows and the length, so I am removing the helper, its three call sites, and the name-length save, override and restore. I keep the real setup. The free-ad tip test still builds gift config for 747 and 748, which is test data rather than a gap patch. I am not keeping the workarounds behind "only if missing" checks. Those would still hide a config that lost the rows, which is the failure these tests should now catch. A fix to shared setup would hide it the same way.

The CardTests helper changes with this. It drops its own GMapLevelGlobalConfig entry for the role's abn test type, and its comment now explains the guarded task and level item it still adds. What the tests must pin down is that HGameUI.freeAdTip, toResetName and gameHelp come up from the shipped rows. The reset-name flow must work with the table's own name length. I still need to check that 747 is really set as a function id on the shipped freeAdTipUI row, since the test relies on it.